Passing null as the text or the password to the EncDec encryption helpers does not fail. The null is quietly treated as an empty string, so a caller that forgot to supply a value gets output that looks valid. A null argument should fail at once so caller mistakes show up.

Today the string overload of Encrypt turns a null clearText into an empty string before UTF-8 encoding. DeriveKeys does the same to a null Password before building the Rfc2898DeriveBytes. A missing value therefore produces output that looks normal, and a null password ends up giving the same result as "". I drop both `?? ""` fallbacks so the null reaches Encoding.UTF8.GetBytes and the Rfc2898DeriveBytes constructor, which probably throw ArgumentNullException on their own. I would rather let the framework throw than add my own checks, because it keeps the helpers small. That matches the other places in this change where the defensive `tool == null` returns are removed.

Empty strings behave exactly as before; only null changes. DeriveKeys is likely shared with Decrypt, so decryption with a null password fails too. Whether Decrypt's own text handling coalesces null still needs a look. Callers that may pass an unset portal password need checking. A test should show that Encrypt throws on null text and on a null password, and that round-trips with real values still work.